Opening billing from this screen still creates the old frmBillingOp form. Elsewhere the application treats BillingForm as the billing screen and looks it up by that name as the MDI parent. All three paths from this screen should open BillingForm modally, so billing behaves the same whichever screen starts it.

In this screen, three branches close the form and call ShowDialog on a new frmBillingOp. Two of them also hide the main window first, through global.objmain.HideMain(). Other parts of the project now find the billing window with Application.OpenForms["BillingForm"] and cast it to BillingForm, for example to parent the order-cancellation form. A frmBillingOp opened from here would probably not be found by that lookup, so those child screens would have no parent. The fix is to construct BillingForm in all three places. I keep everything else as it is: the Close and HideMain calls, their order, and the modal ShowDialog.

A sibling screen has the same three call sites and already makes the same swap, including its comment that now names BillingForm. I still need to search the project for any other use of frmBillingOp and decide whether that form can go. A test should check that each of the three paths opens a form named BillingForm modally.